The normalization setting now has just two options: plate control, or intensity (median) normalization of the samples. The PDF report still decides its wording by checking for an older "ExtNpx" option. Because of that, the note on bimodal assays, the note on the LOD method and the normalization method cell in the summary table no longer follow the setting. These three parts should appear, and read "intensity", exactly when intensity normalization was used. Otherwise readers get a wrong description of how their data was normalized.

The report builder checks the analysis normalization type against `NormalizationType.ExtNpx` in three places. The bimodal-assay paragraph needs that value and a non-empty `AssaysWithBimodalDistribution`. Its comment says this is for normalisation by median. The LOD-method note (`ProjectCommentsParagraph3`) needs that value alone. The summary table cell shows `NormalizationMethodIntensity` for that value and `NormalizationMethodPlateControl` for anything else.

The enum in the common project now has only `PlateControl` and `Intensity`. Its doc comment says intensity means the median of the samples. So `ExtNpx` no longer names anything. The old "ExtNpx means intensity" mapping becomes a direct check for `Intensity`, and I rewrite the comment to match.

With two values, "not PlateControl" would behave the same. I still prefer an explicit equality test against `Intensity`. It says what the notes are about, and it keeps every other value falling to the plate-control wording, as the comment promises, if the enum ever grows. The bimodal paragraph keeps its count check, so intensity runs with no bimodal assays get only the LOD note.

Other code is moving to the same two values. The runs definition now fixes `Intensity`, and the CV summary adds its second row on `Intensity`. I still need to check that this file resolves `NormalizationType` to the common enum, and whether other report code refers to removed values. A test should cover three report builds. With `Intensity` and bimodal assays, both notes appear and the cell shows the intensity text. With `Intensity` and no bimodal assays, only the LOD note appears. With `PlateControl`, neither note appears and the cell shows plate control.